The shared string helper used throughout the MIME part code, and in the AS2 and RosettaNet code around it, exposes methods with short, meaningless names such as kD, DO, DU, Ht, a and w. Anyone reading code like the content-type parsing or the transfer-encoding lookup has to open the helper to learn what each call does. I want every one of these helpers to carry a name that says what it does, and every caller to use it. Behaviour must not change at all. This is purely about making the code readable and safe to maintain.

Right now the MIME part class leans on StringHelper for almost every small string task. Disposition and MediaType are split at a separator index with kD and DO. The transfer encoding is matched case-insensitively against "x-uuencode", "x-uue" and the transferEncodingNames table with DU. An empty Charset is checked with Ht, a byte range is copied with a, and the charset is guessed from the body with w. Nothing about these calls is wrong. The trouble is that their names carry no meaning, so each call site forces a detour into the helper, and the explanatory comments end up doing the naming's job.

The fix I'm going for is a rename, done consistently. kD becomes SubstringBetween, DO becomes SubstringStartingAt, DU becomes EqualsIgnoringCase, Ht becomes IsEmptyOrNull, a becomes CopyBytes and w becomes DetectCharset. The same helper is used elsewhere, so the other short names get descriptive ones in the same pass. K becomes NewGuidString, wx becomes GetLatin1String, C becomes DecodeBase64, wR becomes GetLatin1Bytes, Hw becomes ToInvariantString and Hv becomes EncodeUtf8. From the callers, kD looks like it takes a start and an end index rather than a length. The MDN message-id code trims a trailing '>' with an end of value.Length - 1, for example. I still want to confirm that inside the helper before settling on "Between".

I considered replacing the helpers with direct framework calls, such as string.Substring or an ordinal ignore-case string.Equals. That would touch semantics, though. I don't know offhand how each helper treats null input, out-of-range indexes or culture. IsEmptyOrNull on Charset, for instance, must keep whatever null handling it has today. Renaming in place keeps every behaviour exactly as it is and limits the risk to compile errors. Keeping the old names as forwarding aliases is the other option, but it would leave two vocabularies side by side. I'd rather remove the old names so nothing keeps using them.

The edge cases are all about not disturbing current behaviour. In LookupExtensionType, a name with no '.' gives pos of -1, so SubstringStartingAt(c, 0) must still return the whole name, and the key is still not lower-cased there. In ApplyFileName the extension is still lower-cased with the invariant culture. The x- uuencode aliases must still be checked before the table. DetectCharset must still run only when Charset is empty, content-type detection is on and the body is non-empty.

Every caller across the project has to move at once. That includes the AS2 message code (the MDN id, the MIC description, transaction fields), the RNIF message builder and parser, and the signature-verification micalg checks, plus further files I still need to sweep. Removing the old names lets the compiler find any caller I miss.

Tests should pin behaviour rather than names. An "x-uue" or "X-UUENCODE" encoding should still resolve to the uuencode index. A Content-Type with and without ';' should still split into media type and parameters. Extension lookup should work for a bare name and for a dotted one. SetDataRange should copy exactly the requested range. An MDN message-id wrapped in angle brackets should still be trimmed the same way.